On the unit item screen, the person's item panel keeps showing old items after an item leaves their inventory. This happens after selling at the shop, discarding an item, using the transport screen, and exchanging with a partner. The panel should always match the current inventory, so players do not act on items they no longer have.

Several flows in the unit item screen change the selected person's ItemList. The shop sets m_pShop to null once IsEnd is true. Discarding removes m_tItemCommand.SelectedItem and calls EquipDefault. The yusoutai (transport) flow finishes through m_tYusoutai.IsEnd. The item exchange clears m_itemChange. Each of these then moves the state back to E_UITEM_COMMAND or E_UITEM_EXCHANGETARGET, but none of them tells m_peopleBox to rebuild its item rows. The panel therefore keeps the text it drew before, such as an item with its uses.

The fix is to call the people box's item reset at each of these exit points. I prefer this over re-reading items every frame, because the panel only needs to be rebuilt when something actually changed. The reset method's name and its behaviour on an empty list still need a look, since discarding the last item leaves the list empty. Tests should check that after an exchange the giver's panel no longer shows "追尾蒼弾  30/30", that after a discard the item is gone from the panel, and that after leaving the shop with two X presses the screen shows "統合" and no longer shows "大型蒼弾  25/25".